Importing 2.0 tactics from a .dorvanex file never creates the tactic. When the user picks a file, the importer should add a new tactic named after that file, without the extension, and then read the file's contents. Today the filename check can never match, so nothing is created. Even if it did match, the name would keep part of the extension. The import should produce a correctly named tactic, and a test should cover this path end to end up to the point where the file is read.

After the file dialog closes, the import routine in Utilitarios tests that MyDir has at least 4 characters and that `UCase(Right(MyDir, 3))` equals "DORVANEX". It then strips 4 characters to get the tactic name. A 3-character suffix can never equal an 8-letter word, so the branch is dead and no TACTIC row is inserted. The length 4 fits a three-letter extension, but ".dorvanex" is 9 characters with the dot. Fixing only the comparison would still leave a stray fragment of the extension on the tactic description.

I'm changing the guard to `Len >= 9`, comparing `Right(MyDir, 8)`, and stripping 9 characters. That fixes the comparison and the name together. The Market_Name exclusion stays as it is, but now it compares against the correctly stripped name. After this, the tactic ID is the current max plus one, and the row is inserted before the file is read.

The old test only proved that `BD_ACCESS.QueryView` throws. I want it to drive the real menu handler instead. A timer finds the visible file dialog, types a temp path ending in ".dorvanex", and clicks Open. The handler runs under `Dialogs.Answer`, and I expect "OleDb is not implemented." as the inner exception's message. The test then checks that a TACTIC row exists whose TACTIC_DESC is the path without the extension, which is exactly what the corrected stripping must produce. It also checks that the new tactic has no OUTL_TAC rows, because the read failed before anything was copied. The test deletes any leftover tactic with that description before it starts and removes the new one at the end.